Calls in the lobby UI pages pass boolean arguments by parameter name, for example preLocalized: false. These need to become plain positional values. The goal is that the affected files build consistently with the rest of the code base, while stage titles and descriptions behave exactly as they do today.

In DisplayStageInfo, StageInfoPopup fetches the title and description keys from ClientTableDataBaseDefine.Stage.GetStringColumn, using FieldStageInfo.FIELD.LABEL_TITLE and LABEL_DESC and passing preLocalized: false as a named argument. It then sends each key through Localization.Get. The behaviour is fine. The problem is only the named-argument form, and the same form shows up in SongOfBardPage in calls such as UnloadAssetBundle, SetLevel and Display. Writing plain false keeps the same value and behaviour, as long as preLocalized is the third parameter of GetStringColumn. That parameter order still needs a look.

I am keeping the change to syntax only. I am not renaming parameters or adding overloads, so the strings and resolution stay the same. Other pages that use named booleans probably need the same edit so the project stays uniform. There is little to test. A check should confirm that stageName and stageDesc still show the localized title and description, and that expLabel still shows ACC_EXP.